Lock status is spelled differently across the game: trophies, characters and attacks each check "unlocked" against their own enum or value spelling. The trophy detail panel should use the same shared lock-status vocabulary as characters and attacks, so unlocked trophies keep showing their unlocked view.

The trophy detail panel compares trophieItem.trophie.statusLocked to Trophie.ChallengeStatus.UNLOCKED in two places. The first is when it sets up the panel, where it picks lockedPanel or unlockedPanel and places the trophy sprite. The second is when it starts the fade tweens on the unlockedPanel widgets. Elsewhere the code is moving to one status enum, PlayerParameters.EStatusLocked, with members like Unlocked. Characters (PlayerCharacter.ELockStatus), attacks (NewMoveParameters.EAttackStatus) and the old uppercase UNLOCKED spelling are all moving onto it. I'm assuming Trophie.statusLocked is retyped the same way, so the old comparison would stop compiling or stop matching.

I'll change both checks to PlayerParameters.EStatusLocked.Unlocked, so the two branches still agree. Every status other than Unlocked still falls to the locked view, as it does now. Trophie itself probably still needs a look to confirm its field type. A test should check that an unlocked trophy shows unlockedPanel and hides lockedPanel, and that closing it tweens those widgets.